Two blocks in the strategy base UI build the same instrument-master lookup key and store it in a local named `sTemp`. They take the exchange, the derivative product code and the underlying symbol, join them with dashes, and use the result to resolve the strategy's underlying. The name says nothing about what the string holds, so anyone reading or changing the underlying-symbol logic has to work out its meaning from the concatenation. I want the local renamed to say what it is, a key into the instrument master, with no change to behaviour.

Today both branches build a string from `_StrategyFinderResponseSpreadout.Exchange`, the integer value of `Product.DERIVATIVE` and `USymbol`, joined by "-". They store it in `sTemp`. They check `CacheManager.CacheManager.GetInstrumentMaster.ContainsKey` with it, then index the master twice to join `ExDestination` and `ExchangeSymbol` into the key for `UnderlyingSymbols`. The second branch already carries a comment explaining this chain, but the variable name still reads like a scratch value. The first branch has no such comment. So the problem is readability: the key's purpose is hidden behind a throwaway name, and the same name appears in two places.

I'll rename the local to `instrumentKey` in both branches, at its declaration and at each use: the `ContainsKey` check and the two indexer reads in each block. The concatenation, the lookup order and the `ExchangeSymbol` construction stay exactly as they are. Each variable is scoped to its own else-block, so the two renames can't collide, and nothing outside these blocks refers to them.

I considered going further: pulling the repeated key construction into a helper, or fetching the master entry once with `TryGetValue` instead of indexing it twice. Both would be reasonable, but both change structure and add new members. I'm keeping this to a pure rename so it's trivially reviewable and can't alter behaviour. Deduplicating the two blocks can be its own change later. I'll also leave the odd spacing in the first declaration (`instrumentKey=`) as it was, to keep the edit minimal. I won't touch the existing comment, since it still describes the logic correctly.

Edge cases don't move. A miss in either `GetInstrumentMaster` or `UnderlyingSymbols` still leaves `Underlying` unset as before. No test needs new assertions. Existing coverage of the underlying-symbol resolution, if any, should pass unchanged. A check worth having would pin that a known exchange/underlying pair still resolves to the same `Underlying` value in both branches. Beyond that, a build confirms no stray `sTemp` reference remains.